Scripts disagree on how they name the local player's type. Some compare against EPlayerType.Player, some against EPlayerType.MySelf, and others against PlayerType.Self or PlayerType.TYPE_MAIN. The project needs one consistent name for "this is the local player" so the checks agree and build together. Only-local-player behaviour must keep working: experience gain, net food updates, camera shake, sounds, skills and joystick input.

Here, when an experience or HP bubble is eaten, the code checks m_playerEvent.playerType against EPlayerType.Player. That check gates the online food-index upload and the offline call to addExp with eatexp times replyExp. Elsewhere the same idea is spelled several ways. SkillController uses EPlayerType.MySelf, ArrowEvent uses PlayerType.Self, and AudioManager uses PlayerType.TYPE_MAIN. Those are probably left over from different renames of the enum, and they can't all compile against one definition. I'm settling on the single name EPlayerType.ePlayer. I'll replace each local-player comparison with it rather than keep aliases, because aliases would leave the inconsistency in place.

In this file the three comparisons in the exp and HP handlers change, and the logic around them stays the same. ArrowController, PlayerEffect, SkillController, ArrowEvent and AudioManager need the same replacement. The enum declaration and any remaining uses still need a look so that nothing refers to the old members. A test should confirm that eating an exp bubble offline still adds experience only for the local player, and that the online food-index path still runs only for that player.